The code that picks between Piccolo and SSI firmware-control creation still passes arguments the factory no longer needs: an explicit allowPiccolo flag on the Piccolo path and a null absolutePath on the SSI path. Its comments describe that old difference between the two branches. Both calls should match the factory's current signatures, and the comments should say accurately what each branch forwards.

When creationData.IsPiccolo is set, this method calls CreateFirmwareControlAsync with the usual creation data plus creationData.DirectoryService and allowPiccolo: true. Otherwise it calls CreateFirmwareControlForSsiAsync without the directory service and with absolutePath: null. Both results are waited on with AwaitSynchronously. The factory is probably moving away from those two parameters. The Piccolo path is already chosen by the branch here, so the flag adds nothing. The SSI path only ever receives null for the path, so it may as well not take one. I still need to check the factory signatures before deciding. I could leave the arguments in if they stay as optional parameters, but dropping them keeps this caller in step with the factory and stops it from hinting that a path could be chosen here.

The Piccolo call will end with creationData.DirectoryService, and the SSI call will end with ParameterDefinitionTransformFunc. The comments need rewording: the Piccolo branch forwards the common data path and the directory service, and the SSI branch does not forward the directory service. I also need to confirm that no other caller still passes allowPiccolo or absolutePath. A test should check that a Piccolo request reaches CreateFirmwareControlAsync with the directory service, and that a non-Piccolo request reaches CreateFirmwareControlForSsiAsync with the SSI metadata provider.